Scanning a South African driving licence does not fill the scan form correctly. The barcode holds a 6-byte header followed by five 128-byte blocks and one 74-byte block, but the decoded text comes out as garbage or wrong, so surname, ID and other fields stay empty or wrong. Operators then have to type the details by hand. Scanning a licence should decode every block and fill the form as reliably as the other code kinds already do, and a test should cover this.

Today the decoding path copies 128-byte slices out of the scanned bytes `dl` at offsets 129, 257, 385 and 513, and a 74-byte slice at 641. Each slice goes through `EncryptValue` with the issuer's public exponent and modulus. `EncryptValue` builds a BouncyCastle `BigInteger` from the slice with the single-argument constructor, which reads the bytes as two's complement. Any block whose first byte has its top bit set becomes a negative number, and `ModPow` on that gives the wrong result, so those blocks decode to noise.

There are two faults. The first is the sign. Passing sign 1 to the constructor makes it read the bytes as an unsigned magnitude, which is what RSA expects. That is the smallest fix and keeps `GetPaddedValue` unchanged. The second is the offsets. They assume a much shorter header than the real 6 bytes, so every slice starts 5 bytes early. Shifting them to 134, 262, 390, 518 and 646 lines them up with a 6-byte header and 128-byte blocks, and the 74-byte block then ends at 720. I should still check the code above this spot that reads the first block and the header, and confirm it uses the same 6-byte layout.

The issuer's private keys are not available, so the test makes its own key pairs for the 128-byte and 74-byte sizes. It writes them as PEM and builds a made-up licence with the real layout, then sends it through the scanner broadcast on the test terminal. The test should check that the decoded values reach the form fields. Block contents should start with a high byte, so the sign case is covered.